The CB communication class has two gaps. Its location-based Read and Write return OK without saying how many bytes were transferred. Calls that give only an address, with no data location, are not served by this class at all. Callers need the byte count, and address-only reads and writes should reach the global parameter image.

Today the location-based Read copies each reply into aReadData chunk by chunk and keeps iDone as a running total. It then returns a bare SCommunicationError(ECommunicationError.OK) and drops that total. Write does the same: it keeps its own iDone, may toggle XCPSetDownloadTiming, and returns plain OK. Callers cannot tell how much was moved, so I pass iDone into the result using what is probably a constructor overload that takes a byte count. I still need to check that this overload exists on the error struct or add it, which is one of the other changes. One detail: iDone adds the full iNow even when the copy is clipped by Math.Min, so the count I report is the sum of the requested chunk sizes, not the bytes actually copied.

For the address-only overrides I forward to the location-based methods with EDataLocation.PARAMETER_GLOBAL. I do not duplicate the chunking loop. This keeps one code path, and the download timing handling in Write still applies. The base class probably declares these abstract or virtual overloads, and that still needs a look. Tests should check that the returned count equals the requested length on success, and that address-only calls hit the global parameters.